A few spots in the game controller and the web configurator build strings in awkward ways. Counters are turned into label text by concatenating with an empty string. The steering sensitivity goes through a throwaway local before it is assigned. The JSON log line prepends an empty string. The wanted outcome is direct, idiomatic code with identical behaviour, so these paths are easier to read and maintain.

In GameController, the arrows-steering branch computes a local steeringSensitivity from UIArrowsSettings.GetCalculatedSensitivity, using PlayerController.STEERING_SENS_MIN and STEERING_SENS_MAX, and only then copies it into playerController.steeringSensitivty. I can assign the call result straight to the field, since nothing else reads the local. The field name's odd spelling is outside this cleanup, so I leave it alone. The label updates for lblCrashes, lblHighscore and lblDestroyedEnemiesCount use string.Empty plus an integer. Calling ToString() on DESTROYED_ENEMIES_COUNT and HIGHSCORE_DESTROYED_ENEMIES_COUNT says what is meant. Both forms format the int the same way under the current culture, so the text should not change.

WebConfigurator's ProcessJson has the same idiom with "" + json. If json is already a string, passing it directly to Log.i is equivalent. The one case to consider is null: concatenation yields an empty string, while passing null through depends on how Log.i handles it, which still needs a look. lblMoney keeps its "+$" concatenation because there the prefix is real content. A test, or a quick check, should confirm that the labels show the same numbers after a run and that the arrows sensitivity still lands between the min and max bounds.